The messenger service code is full of redundant casts. Players are cast to `MessengerPlayer` or `User` just to read `Info.name` or `ID`, and a player key is built from `(long)data.id`. These casts clutter the code and could fail at runtime if the player type differs. Remove them without changing behaviour.

Right now the disconnect handler casts `player` to `MessengerPlayer` just to log `Info.name`. `JoinChannel` and `LeaveChannel` cast the `Game.Player` argument to `User` before reading `ID`, even though the unchanged disconnect code already calls `player.ID` directly. In the player-construction code, `data.id` is cast to `long` before being passed to `HuaXian.PlayerKey`. These downcasts tie the channel logic to specific concrete types for no reason. If the player passed in is ever a different `Game.Player` subtype, they would throw an invalid-cast exception.

I am dropping the casts and using the members directly. This depends on `Info` being reachable on the static type of `player` in the `OnDisconnect` closure. I also need to confirm that `PlayerKey` has a constructor that accepts `data.id`'s own type, because the compiler may pick a different overload. A test should show that joining, leaving, removing an emptied channel, and disconnect cleanup still use the same IDs as before.